The XML doc comments throughout the offline resources code mostly restate member names, such as "Whether the loading of the resources finished" on IsFinished. They bury the few facts that actually matter for the offline build. In ResourcesInitializer and the related classes, I want only comments that say something the code doesn't, like what differs offline, so readers aren't wading through noise.

ResourcesInitializer carries summary blocks on the class, the constructor, OtherResources, IsFinished and IsSuccessful. Most of them paraphrase the identifier. Two hold real information. The class summary says that offline the game's resources catalog loads from the local entity files and fills this object. The constructor summary says the download services are taken but not kept, because nothing is downloaded offline. That second point matters most, since a reader would otherwise wonder why the constructor ignores IFileResourceRequestFactory and the other services. I'll keep those two facts as short line comments and drop the rest, including "Resources of the application's own types" on OtherResources, which the CustomResource type already conveys.

I'm choosing plain comments over trimmed summary tags to match the same cleanup in the sibling files, such as AssetBundleManager, BaseResource, Globals and IFileStore. It's worth checking whether any project generates XML docs or treats missing-comment warnings as errors, because losing public summaries could trip that. No behavior changes: the properties, their private setters and the constructor signature stay as they are. Nothing needs a new test beyond confirming that the build still compiles cleanly.